The filter settings control in FilterSettingsCtrl is hard to read and maintain. The woofer-detection logic compares channel types against bare numbers (44, 52, 76, 84, 43, 51) and sets the woofer mode to a literal 1. Loop counters and flags have vague names like i1, flag, value and XOlinkLR. There are pointless casts and an unused local. I'd like this cleaned up so the intent is obvious from the code itself and it matches the named channel-type and woofer definitions the project already has. Behaviour must not change at all; this is readability only.

The constructor-side setup reads the output channel's ChannelType and LoudspeakerType and sets woofer_mode to 0. If the channel type is one of 44, 52, 76 or 84, it looks at HigherBandChannelIndex. When that index is -1, or the higher channel's type is 43 or 51, woofer_mode becomes 1. Nothing explains those numbers. I want the existing ChannelTypes enum values in their place: OUT_LOW_BAND_CHANNEL, OUT_LOW_BAND_R_CHANNEL, OUT_SUBWOOFER_CHANNEL, OUT_SUBWOOFER_R_CHANNEL, OUT_FULL_BAND_CHANNEL and OUT_FULL_BAND_R_CHANNEL. The 1 becomes Woofer.WOOFER_LARGE. Everything depends on each enum member's underlying value being exactly the literal it replaces, so I'll check the enum definitions before trusting the swap. The local swch also gets renamed to higher_ch, since it holds the higher-band index and not a subwoofer channel.

I'm keeping the int casts on the enum members rather than changing ch_type and woofer_mode to enum types. Those fields are passed as ints into ReferenceFilterSettings.GetReferenceFilter and compared elsewhere. Retyping them would spread into code I don't want to touch in a cleanup.

In the settings-loading method, one counter, i1, is reused across several search-then-fallback loops. Each loop walks a combo box (FilterTypeCombo, LpFrq, LpSlope, HpFrq, HpSlope) looking for a matching Value. If the stored value isn't found, it falls back to the reference_filter_settings value; for the slopes it sets SelectedIndex to -1 instead. The code after each loop depends on the counter ending at Items.Count when nothing matched. So I rename i1 to index but keep it as a single variable declared outside the loops. I don't convert to foreach or LINQ, because that would change how the "not found" case is detected. The local ip read from InvertPhase in that method is never used, so it goes.

ModifyingSettingsLayout takes a bool named flag; true paints the controls red. Calling it incomplete says what it means. In FireCrossoverEvent, value becomes valid, since it tracks whether the required frequency and slope selections exist. XOlinkLR becomes xo_link_lr to match the other snake_case locals. The ternary "== true ? true : false" on InvertPhase.IsChecked collapses to the comparison itself. The (int) casts on MyComboboxItem.Index are dropped there, in FilterType_SelectionChanged and in the model selection handler. That is only correct if Index is already an int, which I should confirm on MyComboboxItem. The casts on .Value must stay, because Value is compared and assigned as int only after casting.

Edge cases are the ones the names touch. A higher-band index of -1 is still checked before indexing OutChannels. Null selected items still map to -1. The hard-coded filter type values 2 and 3 in FireCrossoverEvent I leave alone for now, as I have no confirmed enum for them.

No other file needs to change. A test, or a manual check, should pin that woofer_mode comes out the same for every combination of low-band or subwoofer channel with a missing, full-band or other higher channel. It should also confirm that loading stored settings with missing values still falls back to the reference values, and that FireCrossoverEvent returns false and colours the controls when a high-pass or low-pass selection is missing.